In the QUALALIN panel builder, the whiteboard tray option in the tile's context menu shows up on the dark whiteboard (WhiteboardD) and never on the light one (WhiteboardL). That is backwards: the tray belongs to the light whiteboard, whose part number carries it. Also, loading a panel type from a file path on a system whose directory separator is not a backslash gives the wrong panel type name. Both should work correctly wherever the builder runs, including under tests.

The tile menu handler sets mnuWhiteboardTrayOption.Visible to True only when cTile(IntcurrentTile).Type equals TDIPAD.TileTypes.WhiteboardD. The comment above the Ex_WhiteboardD mouse-down handler repeats the same wrong idea. The light whiteboard's part number is the one that carries the tray, so I am switching the check to WhiteboardL and fixing both comments. I am keeping the single comparison against WhiteboardL and the explicit Else that hides the item, because a stale True from a previously opened tile must not carry over.

On the load path, the code finds the last backslash with InStrRev and then cuts the type name out with ToCharArray(n, length - n - 4). Where the separator is "/", n is 0, so the name is never set. I am searching for IO.Path.DirectorySeparatorChar instead. On Windows the existing comment's example (C:\P\Desk.pty giving Desk) still holds. The save dialog and the bitmap save in the other partial files get the same separator handling, so load and save stay consistent. A test should check three things: a right-click on a placed WhiteboardL tile shows the tray option, a WhiteboardD tile hides it, and loading a .pty from a temp path sets strPanelTypeName to the file's base name without its extension.